Resuming a suspended script task across related work items is broken in two ways. The persistent property bag changes saved at suspend time get applied to the current item, when they belong to the item that was being processed then. Also, if any remaining related item runs a server-side script rather than suspending for the client, the resume fails outright. Resume should restore state onto the right item and continue through mixed server and client scripts.

When a task resumes with a LifeCycleID above zero and a stored PersistentPropertyBag, the code fetches the WorkItemPersistent bag for `item` and applies the deserialized changes to it. The suspended task also records PersistentPropertyBagWorkItem, and that is probably the item whose bag was captured. With related items, `item` need not be that one, so I pass resumedTask.PersistentPropertyBagWorkItem instead. I still need to check that this field is always set whenever PersistentPropertyBag is set.

In the related-documents loop, each InternalExecute result that is not SuspendTask falls through to a bare InvalidOperationException, and the comment even says so. That means server-side scripts on later items crash the resume. A SuspendTask result still attaches the enumerator and returns, as now. Otherwise I capture the clientScriptNotSupported out value, which is currently discarded. I break on ExecutionResult.BreakAll or when a client script is unsupported, and in every other case continue to the next item. The finally block is untouched, so enumerator cleanup stays the same. Tests should resume over a mix of server and client items and confirm the loop reaches the next client suspend. They should also cover BreakAll stopping the loop, and check that the bag changes land on the recorded work item.